In the cave water fill code, the names make the logic hard to follow. The dictionary of columns where a water surface was seen is called `sinks`, and the column's ground voxel is held in a local called `sink`. These share a root but mean different things: one is a surface height, the other a ground index. Neither is a sink in the draining sense. Please give them names that say what they hold, so the filling and skinning passes read correctly. Behaviour and results must not change at all.

When the build method walks each known column, it looks up the surface seen above it (`aboveWorld`) and the ground voxel from `Ground(x, z)`. It stores the surface in a dictionary named `sinks` keyed by `(x, z)` and keeps the ground in a local named `sink`. From `sink + 1` it fills voxels up to just under the surface, and if the ground voxel itself lies below the surface it skins it. Later, `sinks.ContainsKey` decides whether a neighbouring column had a surface seen over it, which stops its above-ground voxels being treated as a dug hollow. The final pass iterates `sinks` in key order to skin the solid voxels in the 5 by 5 samples around each seen column. In none of these places does "sink" describe the data. The dictionary's values are surface levels, and its membership means "a surface was seen here". The local is a voxel y index of the ground.

I need names that don't clash with what is already there. `surfaces` is taken by the sorted set of pending levels, and `levels` would read like `water._levels`, so `seenSurfaces` fits best. It says both what the value is and why membership matters. For the local, plain `ground` would sit awkwardly next to the local function `Ground`, so I'll use `groundY`, which also makes clear that it is a voxel coordinate compared against `aboveWorld` through `Voxel`. Only adding comments would not help, because the name is read at use sites far from where it is declared. This fits the wider naming cleanup going on in the other water and flow code.

This has to be a pure rename. The `OrderBy` on the key stays, so the result still doesn't depend on hash order. The `1e-3f` margin and the `groundY * Voxel < aboveWorld` skin test keep the same comparisons. The dictionary is a local, so nothing outside the method should refer to it, though I'll still build to confirm.

Existing tests should pass untouched, and that is the main check. If one is missing, I'd pin down the example in the comment: ground 4 with a surface at 3.2 fills voxels 5 and 6 but not 7, and skins the ground voxel. I'd also check that a hollow next to a seen column doesn't fill above its ground, and that skin goes on voxels 6 and 5 around the column for that level.